In two of the map methods that add a marker, the local variable holding the new MarkerItemInfo is named `makr_item`, a typo for "mark". The misspelling makes the code harder to read and to search: anyone grepping for "mark" in these methods misses it, and it looks like a different concept from the surrounding marker code. I'd like the variable name corrected in both places where the typo appears, with no change at all to how markers are created, stored in the marker dictionary, or displayed on the map.

Two methods in this class create a marker the same way. They build a MarkerItemInfo from the tag and a GMapMarkerImage with a tooltip. They set Lat, Lng and TagName on the info object, and the first method also sets Initialized. They check the overlay's marker count against MAX_MARKER_NUM, then store the info in m_MarkerDic and zoom to the overlay. In both, the local is spelled `makr_item`. That is simply a typo, and the fix is to rename it to `mark_item` everywhere it is used in each method.

The scope stays purely lexical. I'm not going to touch the small inconsistencies I notice along the way. The first method compares with `<` and the second with `<=`. The first assigns through the indexer and the second calls `Add`. The second never sets Initialized. Any of these may be worth a separate look, but folding behavioural changes into a rename would make it harder to review. I'll also avoid renaming anything else, such as m_MarkerDic or the bitmap fields.

Since these are locals, no other file refers to them, so nothing outside these two methods needs updating. The main risk is missing one occurrence and breaking the build. In the first method the name is used at the declaration, at four property assignments, and at the dictionary store. In the second it is used at the declaration, at three assignments, and at the `Add` call. Before finishing I'll search the whole file for "makr" to confirm no stray occurrence is left, and check that the new name doesn't shadow an existing identifier in either method. No new test is needed, because behaviour is unchanged. A successful build plus the existing marker-adding paths are enough to confirm it.